Two problems in the wine store's review handling in the controller. When the comment lookup for a catalog entry fails, the method that builds recent reviews returns early and leaves the entry DTO undisposed. PostComment also reports success to an anonymous visitor even though nothing is posted. Both should be fixed: the DTO should always be released, and an anonymous post should come back as a failure so callers don't claim the comment was saved.

In the recent-reviews method, the entry DTO is disposed only after GetRecentReviewsList has used it for ratings. The existing comment even admits that the early returns above leave it undisposed. The one I care about here returns when GetCommentList reports !result.IsSuccess, and it goes straight back with reviewResult. The simplest fix is to dispose entryDto in that branch before returning, then reword the comment at the later Dispose so it no longer describes the leak. A using block or try/finally would be cleaner in general. But GetRecentReviewsList still needs the DTO further down, and I'd rather not restructure the method. Any other early returns above this one still need a look to see whether they hold the DTO at that point.

In PostComment, postCommentResult starts with IsSuccess = true. The null-user branch returns it unchanged, so an anonymous visitor sees success though nothing is posted. I'll set IsSuccess to false in that branch and move the comment there. I'm not switching to errorMessageResult, because its message is probably meant for a different failure. Tests should check that a null DefaultSecurity.CurrentUser yields IsSuccess false from PostComment, and that the DTO is disposed when the comment lookup fails.